LastDeckNum behaves the opposite of how callers use it. Calling it with no tag should return the remembered deck index. Calling it with a theme tag should find the deck with that theme, remember its index, and return that index. Today callers get a stale index or always 0, so the wrong deck gets selected.

Right now LastDeckNum in CardsViewController has its condition inverted. With a non-empty tag it returns the cached lastDeckNum without looking anything up. With an empty tag it runs FindIndex on deckViewDownCast.deckSelectorsList for a deck whose Theme equals the empty string, overwrites the cache with that result, and then returns 0 no matter what it found. So a caller asking for a specific theme never gets a lookup. A caller asking for the current deck can wipe the cache, possibly to -1, and always gets 0.

The fix is to make the empty-tag path return the cache and the tagged path search, store, and return lastDeckNum. I am keeping the single method and its optional parameter, so existing call sites keep compiling. The doc comment needs to say the same thing as the code.

One edge case stays. If no deck matches the theme, FindIndex gives -1, and that value is now both cached and returned. Call sites still need a look at how they handle -1.

A test should check three things. A tagged call returns the matching index. A later untagged call returns that same index. An unmatched tag yields -1.